Several scripts in the project use throwaway local names such as `s`, `t`, `adv`, `num`, `str2`, `wratio` and `tK1`, or cache arrays into extra locals for no reason. This makes the pause menu, level fade, scaling and FPS code harder to read and review. The goal is clearer names for these locals that say what each value holds, with behaviour left exactly as it is now. The pause menu's background style and touch-scroll handling come first, and the other GUI scripts get the same treatment.

In the pause menu's OnGUI path, when `LevelStatus.pauseEffect` is null or `GameStatus.enableEffects` is off, the code builds a GUIStyle called `s`. It sets that style's normal background to `gameStatus.mainMenu.alternateBackground` and draws a full-screen label with it, sized by `Screen.width/GameStatus.guiMult` and `Screen.height/GameStatus.guiMult`. Further down, the scroll handling takes `Input.touches[0]` into `t` when there is exactly one touch and branches on its phase (Began, Canceled, Moved, Ended) to update `prevpos`, `delta`, `scrollPosition.y`, `scrollVelocity` and `framesTouched`. Neither name tells a reader what the value is, so I rename them `backgroundStyle` and `touch`.

This is only a rename. I could also pull the background drawing into a helper, or simplify the touch state machine. Both would change structure in code that has no tests and depends on runtime input, so I keep every expression, condition and assignment as it is. The only risk is a clash with an existing field or local called `touch` or `backgroundStyle` in these scopes. That still needs a check, because a local that hides a field would compile and quietly change which value is read.

The same pass covers the related GUI scripts. In the fade script, `wratio` becomes `screenRatio`, `adv` becomes `hasSavedAddLevel`, and the alpha temporaries get clear names. The FPS display gets `prefix` and `average`, and drops a redundant string cast. In the scaling and texture-selector scripts, I drop the cached array copies and loop over the fields directly. That is equivalent only if the arrays are not reassigned during the loop, which is probably true but worth a glance.

A check should confirm that the pause overlay still draws when effects are disabled, and that drag scrolling and release inertia behave the same as before.